The test suite has two identical private copies of a fake speech engine that voices each sentence as a 1-second tone. One copy is in the Tornerex jobs tests and one is in the freeze review tests. If one copy changes and the other does not, the two suites could start testing against different audio. There should be a single shared definition that both test classes use, and test behaviour should not change.

TornerexJobsTests declares a private nested ToneSpeech that implements IDubbingSpeech. Its SpeakAsync calls ffmpeg through ProcessRunner with a lavfi sine source (500 Hz, 48000 sample rate, duration 1) and writes pcm_s16le to the output path. FreezeReviewTests has the same class, down to the same doc comment. The only consumer in the jobs tests is DiagramBuildKeepsTheSessionsOwnFileForTheVideoName, which passes the tone speech to DiagramNarrative.BuildAsync. I could move the class into a separate helper file. The smaller step is to keep the FreezeReviewTests copy, change it from private to internal so the rest of the test assembly can see it, delete the jobs-test copy, and refer to it as FreezeReviewTests.ToneSpeech.

Both copies run the same ffmpeg command, so the diagram build gets the same audio as before. This means the assertions about the project file name (图解口播_1.iprovdiagram) and the existence of 图解工程.vwbproject should pass as they do now. The class is sealed and keeps no state, so sharing one definition between fixtures carries no risk. No new test is needed. The existing diagram test, which still compiles and runs against the shared class, is enough to show the change works.